The consist's stop/start notification has a cryptic name (`cw`) that says nothing about when it fires, and the class carries leftover timer fields for the departure call and the whistle that nothing uses, plus a stale namespace import. Please tidy this so the notification has a descriptive name and the dead fields and import go, without changing how or when the simulation is told a train stopped or started.

Right now the constructor hooks `simulation.consist_onStopOrStart` onto an event called `cw`. The speed setter raises it, with a null check, when speed goes from above zero to zero and when it goes from zero to above zero. After the first branch sets speed to 0 the second condition cannot also be true, so one change fires at most once. The behaviour is fine; the name is the problem. It doesn't match the handler it feeds, and anyone reading the setter has to guess what `cw` means. I'll rename it to `onStopOrStart`, in line with the handler, and keep the delegate type and signature. Moving to a standard EventHandler pattern would mean changing the simulation's handler too, and that is more than a rename needs.

The event's declaration has to be renamed in the same step. Any other place that subscribes to or raises `cw` still needs a look so nothing breaks. I'll drop `timeToCallReadyForDeparture`, `timeToBlowTrainWhistle` and the `Common.Simulation` import once a build confirms nothing references them. A test should check four cases: a moving-to-stopped change fires the event exactly once, stopped-to-moving fires once, and moving-to-moving or zero-to-zero fire nothing. It should also check that the simulation's handler receives the consist itself.